The news view stays subscribed to the Broadcaster's message and channel update events after it leaves the visual tree. Closed or unloaded instances keep reacting to broadcasts and stay alive in memory. Reloading anlagen also fails when a news item has no attachments list. The view should only react while loaded and should tolerate missing attachments.

Right now the constructor subscribes Broadcaster_UpdatedMessage and Broadcaster_UpdatedChannel to the static-looking Broadcaster events and never unsubscribes. An unloaded control therefore keeps receiving updates and is probably kept alive by the event source. I want to detach in Unloaded and attach again in Loaded, because a WPF control can be unloaded and reloaded, for example in tabs. To avoid double handlers in Loaded, I remove before adding. Removing a delegate that was never added is a no-op, so this stays idempotent. That also covers the first Loaded after the constructor has already subscribed. I keep the constructor subscription so events arriving before the first Loaded are still handled, as they are today.

Separately, the anlagen loader calls News.Anlagen.Select without a null check. When Anlagen is null, Select throws. I return early in that case and leave ItemsSource untouched.

Tests should pin down several things. After Unloaded, a broadcast must not invoke the handlers. After repeated Loaded/Unloaded cycles, each broadcast must invoke the handlers exactly once. Loading with null Anlagen must not throw.